When a killed enemy goes back to the pool and is spawned again, it returns with the damaged or zero health it had when it died. It should come back at its configured full health. Otherwise reused enemies die instantly or take too few hits, which breaks combat.

Right now `HealthPoint` is a public config field that damage lowers directly. When the enemy dies it is deactivated into the pool, and `OnEnable` re-enables `colliderBody` and restarts the `LookPlayer` coroutine, but nothing restores health. I need to remember the inspector value once. `Start` runs only on first activation, so it is the natural place to store it in a protected field the subclass can read. `OnEnable` then puts it back. I put the reset inside the `colliderBody != null` check because on the very first enable `Start` hasn't run yet, so the stored value would still be zero. `colliderBody` is assigned in `Start` too, so the null check doubles as the "already initialised" test.

`RangeEnemyController` has its own `OnEnable` with the same collider block, so it needs the same reset. A test should kill a `MeleeEnemy`, wait until it is back in the pool, place it again, confirm it is the same object, and assert its `HealthPoint` equals its configured value.